The service reports numbered 3 and 4 do not summarise anything. Report 3, the service summary, returns the same rows as report 2, the register: one row per receipt. Report 4, the customer summary, also returns one row per receipt and only sorts them by customer. Users want report 3 to give one row per service over the period, with the number of receipts, the last date and the total billed for that service. They want report 4 to give one row per customer with the same three figures. The register should stay as it is.

Today the report dispatcher sends report numbers 2, 3 and 4 to ShowServiceReceipts. That method selects TransactionNumber, TransactionDate, CustomerName and TransactionAmount from TransServiceReceiptHead for the period, using BETWEEN @p0 AND @p1. Its only branch is on the sort: report 4 orders by CustomerName, TransactionDate and TransactionNumber, and every other report orders by date and number. So the two "summary" reports are the register sorted differently. Nothing is grouped or totalled. Report 3 is not even sorted differently.

The service summary cannot come from the head table alone. A receipt can have several lines and several services, so the per-service totals have to come from the line level. I would join TransServiceReceiptHead to TransServiceReceiptDetails on TransHeadNumber, and then to MstrService on ServiceNumber. I would sum ItemTotalAmount per service and group by ServiceNumber and ServiceName. Grouping on the number as well as the name keeps two services that share a name apart. Because of the join, one receipt can produce many rows for the same service, so I count DISTINCT TransHeadNumber rather than using COUNT(*). I use TransHeadNumber rather than TransactionNumber because the head key is what identifies a receipt. The customer summary can stay on the head table: COUNT(*), MAX(TransactionDate) and SUM(TransactionAmount), grouped and ordered by CustomerName.

One option is to keep a single method and grow the report-number branch with GROUP BY variants. I would rather give each report its own method, ShowServiceSummary and ShowCustomerSummary, and give each its own switch case. The queries differ in their FROM clauses and their aggregates, not only in the ORDER BY. Putting them in one string builder would be hard to read. With separate methods, ShowServiceReceipts goes back to a plain register with a fixed date and number ordering, and its summary comment has to lose the mention of reports 3 and 4. I alias the aggregates as TransactionNumber, TransactionDate and TransactionAmount. That way the summaries keep column names like the register's, and report layouts bound to those names probably keep working. The first column becomes ServiceName or CustomerName instead of the receipt number, so the report definitions for 3 and 4 still need a look.

There are some edge cases. Grouping customers by name merges different customers who share a name, and it splits one customer whose name is spelled differently across receipts. That is inherent in grouping by the head's CustomerName column. The date parameters are still passed as ReportStartDate.Date and ReportStopDate.Date, the same as the register, so the period bounds behave identically. The service summary uses an inner join, so a receipt with no detail lines, or with a line whose service is missing from MstrService, drops out of report 3. The service summary's total is the sum of line amounts, not the head amount, so the two summaries can differ if head and line totals disagree.

Other parts have to move with this. The tests now save services and receipts through the business layer rather than inserting head rows directly, so detail lines and MstrService rows exist for the join. The service master form now saves through BLMstrServices, and the customer receipt form now picks a service, probably for the same reason. I also need to update the dispatcher comment that lists what each report number means.

A test should save receipts that span two services and two customers across a period, plus one receipt outside the period. It should assert that report 3 returns one row per service, in name order. Each row should have a distinct receipt count, including a receipt with two lines of the same service counted once, along with the latest date and the summed line totals. It should assert that report 4 returns one row per customer with the count, the latest date and the summed amounts. It should also check that report 2 still lists individual receipts in date and number order.